The canvas mode enum has three names for one value: Inner and Art are aliases of Draw. Because of this, call sites disagree on which name to use, and the drawing mode is hard to read in code. Every editor should refer to the drawing mode by one name only, Draw.

Right now CookieCutterCanvasMode declares Draw and then Inner = Draw and Art = Draw. The enum's summary comment even says "Inner and Art name Draw". The editors pick names at random. The cookie cutter uses Inner for its inner context, the hand stamp uses Art, and napkin ring, bookmark and the "art" cases in the mode switches use Inner. At runtime it makes no difference because the values are equal. It does make switch statements and reviews confusing, and a switch containing both Inner and Draw would not compile as duplicate cases.

I am deleting the aliases rather than marking them obsolete. With no aliases left, the compiler reports every remaining use, and no name silently lives on. That means updating every setter of Mode, including the files I have not opened yet. I also trim the comment. The string keys such as "art" and the fill-label text keys stay the same. There is nothing to test for behaviour beyond making sure the build succeeds and each editor still lands in Draw mode for its drawing context.